The catalog import code is hard to follow because of its cryptic local names. The reader parameter is called `re`, the field index is a bare `f`, and a variable called `colorName` is passed where the new catalog item probably expects its description, which misleads anyone reading item creation. I want these names to say what they hold so the parser is easier to review and maintain. Import behaviour must stay exactly the same: same header skipping, same items and details produced.

`Import` takes a `StreamReader` named `re`. It returns null if the reader is null, skips the first line as a header, parses each later line into the static `catalog` hashtable, and closes the reader. The line parser walks the string character by character and uses `f` as the index of the tab-separated field it is on, matched against constants such as `STYLE` and `CASE`. When `f` passes `CASE`, the detail is attached to the item for that style. A new item is built with `colorName` as its second argument. That variable is initialised to an empty string and, as far as these lines go, never set to anything else. The name suggests a colour, which does not fit its use there. Calling it `description` matches its role better, though I should confirm against the `CatalogItemDto` constructor.

I am only renaming: `re` to `reader`, `f` to `field`, `colorName` to `description`. I am not reworking the parser's odd `i = -1` reset or how item creation works, because this is meant to be a pure readability change with no effect on output. Mixing in logic changes would make it harder to check. All three renames are locals or a parameter, so nothing outside the file should break. The exception is any caller that passes the reader by name as `re:`, which would stop compiling, so I need to search callers for that.

A regression test should import a small file and check the results. The header row must be ignored. Lines that share a style must end up under one item. A line shorter than seven fields must add no detail. A null reader must still return null.